The FAQ and Glossary module code-behind has needless clutter. It copies category definitions into a fresh list one by one before binding, allocates lists only to overwrite them, and calls ToString on query-string values that are already strings. I want these spots simplified so the code is easier to read, with no change in what users see.

PopulateCategoryMenu builds a List of FAQCategoryDefinitionInfo by looping over controller.GetAllFAQCategoryDefinitions() and adding each item, then binds that list to mCategoryList. The copy gains nothing. The controller result is probably already a collection the list control can bind directly, so I'll assign it to DataSource. I still need to check its return type. One edge case: if the method ever returns null, the old foreach would throw, while binding null just renders nothing. I'll confirm it never returns null. The Glossary module's PopulateCategoryCombo has the same kind of waste. It creates an empty list and immediately replaces it with the result of ListGlossaryCategoryDefinition, so I'll declare and assign in one step.

In the load handlers, Request.Params["Filter"], ["Category"] and ["Letter"] already yield strings, and each is null-checked before use, so calling ToString adds nothing. I'll pass the values straight through and keep long.Parse on Category. A non-numeric Category still throws and still lands in the existing catch. A test should pin down that valid and non-numeric Category values, and a missing Category, behave as before in both modules.